In BarraTituloVoltarView, the handler that updates the label when the Title bindable property changes is named OnIsExpandedChanged. That name is misleading because the view has no expanded state. It should be named for what it actually handles, so readers aren't misled. Behaviour must stay the same.

TitleProperty, with default "Voltar" and BindingMode.OneWay, registers OnIsExpandedChanged as its propertyChanged callback. That callback casts the bindable to BarraTituloVoltarView and writes newValue?.ToString() into lblTitulo.Text. Nothing in it has to do with expansion. The name probably came from copying another view's bindable property boilerplate. I'll rename it to OnTitleChanged and update the registration to match. It is private static, so nothing outside this class should reference it. I'll still search the project to confirm no XAML or other code uses the old name.

I'm keeping the body exactly as it is. The doc comment already says the callback assumes the bindable is always this view and that a null value leaves the label empty, so I won't add a null check on self. This is tidy-up only, like the other naming fixes going in alongside it. Any test that already covers setting Title and reading lblTitulo.Text, including with null, should keep passing with no changes.